The node properties window for 242x nodes does not come together as one form. Its code, its control layout and the register text box Enter handler use names that do not match, so the window does not build and its controls never appear. All parts of the window should share one consistent class so the form compiles, opens and works as before.

Right now this file declares the partial form class as rennobex_242xnodeproperties_win, along with its region label, its two constructors and the rennobex_RegTextBox_Enter handler. The layout part of the same window declares zaltemex42xnodeproperties_win. It holds components, bt_HighPassFilter, the polarity buttons and picture boxes, BtnRead, BtnWrite, NodeProp_tooltip and the other fields the code reads. Because the names differ, C# treats these as two separate classes. The constructors here cannot see those fields or the layout's InitializeComponent. I could rename the layout part to match this file instead, but its field list is much larger and is probably referenced by name elsewhere. Renaming this file's class and constructors to zaltemex42xnodeproperties_win is the smaller and safer change.

The Enter handler goes to adi_a2b_RegTextBox_Enter. That fits the sibling window, which now uses adi_a2b_nodeproperties_win. The layout probably wires its register text boxes to that name, but I still need to confirm it. The handler body stays the same. It selects the two characters after the prefix, so "1A" is selected in "0x1A".

Every place that creates this form, including through the (ref ADI_A2B_NODE, AD2410) constructor, still needs a look and must use the new name. The check is that the project builds. Both constructors should produce a window whose controls are populated. Entering a register box should still select the two characters after the prefix.